Every integration test class that drives the client engine against the PBX test server starts and stops that server with its own copy of the same code. Each copy picks a free loopback port, finds PbxServer.exe, copies pbxdata.xml to a temp file, launches the server (under mono when needed), polls until it accepts connections, and later kills it and deletes the temp file. The copies have already begun to drift. The server's lifecycle should be defined once, and each test class should only ask for a running server, its port, and a way to type console commands to it.

Right now the CallTests constructor does all the server plumbing inline. It binds a TcpListener on port 0 to learn a free port, then locates PbxServer.exe in the base directory or one level up. It copies pbxdata.xml into a temp file and starts the process with redirected stdin and stdout, prefixing "mono" when Mono.Runtime is present. It then loops on TcpClient connects every 100 ms until one succeeds or WaitMs runs out. Dispose kills the process by id, waits up to WaitMs, and deletes the temp data file. FarEnd writes a line to the server's standard input and flushes it. ConferenceGroupTests, IcdGroupTests and ClientEngineTests carry nearly identical copies, so any fix to startup has to be made four times.

The drift is already visible. ClientEngineTests attaches an empty OutputDataReceived handler and uses a local dir variable, and the others don't. CallTests keeps the port as a local while the others store it in m_Port. None of this is deliberate, so it is the kind of divergence that makes a later fix land in one class and not another.

I could push the code into a shared base class. Composition suits xUnit's constructor/Dispose pattern better, though. The test classes then keep their own IDisposable, and the helper's lifetime is plain to see. So I'll add a small disposable StandIn type. Its constructor takes the wait budget, does the port pick, exe lookup, data copy, launch and readiness poll, and exposes the port as Port. A Console method sends a line to stdin and flushes, and Dispose kills the process, waits, and removes the temp file. CallTests then holds one StandIn field. Its login uses m_Server.Port, FarEnd calls m_Server.Console, and Dispose logs out before disposing the server, in the same order as today. The System.Diagnostics, IO, Net, Sockets and Threading usings go away. The other test classes change the same way.

Edge cases carry over unchanged. The free-port probe still races, since the listener is stopped before the server binds. The readiness loop has to keep rethrowing the SocketException once the wait passes the limit, so a server that never starts fails loudly. I'll check that StandIn keeps stdout drained with BeginOutputReadLine, because a full pipe could stall the server. I'll also keep the kill-by-id followed by a bounded WaitForExit before deleting the data file, so the file isn't still open when it is removed. Dispose should also cope with the helper's own constructor failing partway, but the test class's Dispose never runs then, so StandIn should clean up after itself if startup throws.

No new assertions are needed. The existing tests should pass exactly as before. Call tests still see the same console-driven events, conference and ICD tests still log in through Port, and repeated construction and disposal should leave no stray server processes or temp files behind.